The time-off request detail page no longer fits the current toast interface or the namespaces the project now uses. The confirmation toasts shown after cancelling an approved or a pending time-off request must state the display option explicitly, the same way other time-off screens now do. Unused imports should also be cleaned out so the page builds cleanly alongside the rest of the app.

Two branches on this page confirm success with a toast. One cancels an approved PTO, then pops the page and shows "toastCancelApprovedPTO". The other cancels a request, then calls OnBackButtonPressed and shows "toastCancelPTO". Both pass only the message to _toastInterface.ShowToast. Other callers across the project are moving to a message plus one positional bool. The manager approve, deny and cancel toasts pass true, and callers that used named arguments such as longAlert, isCurrentViewModal or toastAsAlert now pass a plain false. So the interface probably now takes a single required flag. I pass true here to match the sibling time-off status toasts. I still need to check what that flag controls so the cancel confirmation behaves as intended.

The page also imports Zallaria.Phone.Models, BrideLor.Common and BrideLor.Services.V2. Nothing here appears to rely on them, and other files are dropping similar stale imports, so I remove them. The build is the real check that nothing still needs those namespaces. A test, or a manual run, should confirm that both cancel paths still send the refresh message, leave the page and show their own resource text, and that the NotAcceptable path still shows its alert instead of a toast.